When an equipment log entry is saved, the text fields (equipment code and name, operator, breakdown reason, action taken, notes) reach the sync service in a different form than the user typed. Text containing an apostrophe, for example, probably shows up with the quote doubled in what gets synced, while the local database row looks correct. Both inserts and updates are affected. The goal is for the sync payload to carry exactly the trimmed text the user entered, so that synced copies match the local record. The SQL written locally must keep storing the same values as it does today.

Right now the save handler reads each text box, trims it, and passes the result straight through `DatabaseHelper.SafeString` before storing it in locals such as `equipCode`, `equipName`, `opName`, `breakdown`, `action` and `notes`. Those locals are then used twice. They are interpolated into the UPDATE or INSERT string, and they are handed to `_syncService.TrackUpdate` or `TrackInsert` in an anonymous object. That second use is the problem. Going by how it is called, `SafeString` prepares a value for use inside an `N'...'` literal, and it probably doubles single quotes. The sync service therefore gets the prepared form, not the text the user typed.

Other fields in the same method already follow a different pattern. `prjCode`, `statusCode`, `responsible` and `_editId` are kept raw in their locals and only wrapped with `SafeString` where they are placed into the SQL. So the inconsistency is limited to the six text-box values, and those six probably sync wrong while the others sync correctly.

The fix is to bring those six into line with the existing pattern. I will assign the trimmed text as-is, keeping the `?.Trim() ?? ""` null handling, and wrap each one in `DatabaseHelper.SafeString` at the point where it is interpolated. That has to happen in both the UPDATE statement and the VALUES list of the INSERT. The SQL text that results is identical to what is built today, because the same function is applied to the same input, only later. The sync calls themselves stay untouched. They pick up the raw locals automatically because they already reference `equipCode`, `opName`, `notes` and the rest by name.

An alternative suggested by the code is to move these fields to parameters, since the INSERT already binds `@code`. That would remove the need to escape anything. However, it means changing how `ExecuteNonQuery` is called for both statements, and I would need to check what overloads `DatabaseHelper` offers. It would also widen this change well beyond the sync mismatch. Moving the escaping call is the smallest edit that fixes the payload and matches how the neighbouring fields are already handled.

There are a few edge cases. Empty or null text boxes still become empty strings before escaping, so nothing changes for blank fields. Values with no special characters produce the same SQL and the same payload as before. Values containing apostrophes now produce identical SQL, but the synced value no longer carries the doubled quote. Numeric fields and `dateSql` are unaffected. I need to catch every interpolation site, because any raw local that I miss in either statement would break the SQL for text containing a quote. Whatever consumes the sync payload downstream is worth a look. If it does its own escaping, then it was probably double-escaping before, and this change corrects that. If it somehow depended on the prepared form, it would need adjusting.

A test should save a new entry whose notes, operator and breakdown fields include an apostrophe. It should assert that the stored row contains a single apostrophe and that the object passed to `TrackInsert` holds the same unescaped trimmed text. The same check should run through the edit path against `TrackUpdate`, including surrounding whitespace, to confirm that trimming still happens.